The simulated hardware class uses short, opaque member names such as `lb`, `lt` and `mj` for its random generator, its fallback unit types and its sample-unit list. Readers can't tell what they do without tracing each one. They should get descriptive names and keep their current behavior.

The partial class `d` builds its simulated behavior on a few members with opaque names. `lb` is the shared `Random` seeded from `DateTime.Now.Millisecond`. `lt` holds `UnitType.Control` and `UnitType.Executive`. `mj()` lazily builds and caches the sample units in `ls`. In this file, `GetUnitType` looks a serial number up in `mj()` and falls back to a random entry of `lt`. `ChangeAdminCode` uses `lb.Next(8)`, and `CreateRandomNumberText` formats `lb.Next()`. Since the class is partial, the same names are used across several files. That means the rename must happen everywhere at once or the build breaks.

I'm renaming to `_random`, `_fallbackUnitTypes` and `GetSampleUnits`, and along the way `ls` → `_sampleUnits`, `mg` → `CreateRandomBytes` and `mk` → `AddUnits`. I'm choosing a pure rename over restructuring so that seeds, ranges and failure ratios stay exactly as they are. The doc comments that name `lb` need updating too. Other opaque names like `lq`, `lu`, `lv` and `lw` are out of scope for now. No behavior changes, so a clean build and the existing tests are enough.